The UI controllers name the panel they just created misleadingly. In the main menu's button handler, both the Store and the Help branches call their new object `modeSelector`, even though neither creates a mode selector. Similar copy-paste names and throwaway names such as `t`, `a` and `x` appear across the UI scripts. Readers have to check which prefab is loaded before they can trust a variable. Each variable should be named for what it holds, and behaviour must stay exactly the same.

Right now the main menu handler's `type` check (`type == 2` is the Help branch) instantiates either "UI/Store" or "UI/Help". It parents the new object under the `UIRoot`, zeroes its local position, sets its local scale to one, and destroys the menu. In both branches the local is called `modeSelector`, probably copied from a branch that really loads the mode selector. That name suggests the wrong prefab to anyone reading or debugging the flow. I'll rename them `store` and `help`. They are block-scoped locals, so nothing outside the method can depend on them. I'm only renaming: the calls, arguments and order stay as they are. Pulling the repeated instantiate-parent-position-scale steps into one helper is tempting, but that is a structural change, and I'd rather leave it for a separate step.

Other files have the same problem, so they get the same cleanup. In ModeSelectorUIController, `a` becomes `unlockedStages`, a local that loads the Store on Escape stops being called mainMenu, and its branch locals get renamed as well. Store and StoryMode_Stages have `t` locals, and StartGame's parameter `x` becomes `stage`. Renaming a public method's parameter does not change how callers bind to it, but I'll check for any named-argument calls. No new tests are needed. The menus should navigate exactly as before.